Across the NSX policy model wrapper types, Equals compares JSON text while ignoring case, but GetHashCode hashes the exact text. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality and hashing need to agree.

Right now Equals on these JSON-string wrappers, including the one that accepts a plain TransportProtocolHeader, calls string.Compare on _jsonString against input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text that differs only in letter case compares equal but can produce different hashes, and that breaks the Equals/GetHashCode contract. I could keep Equals as it is and hash case-insensitively with StringComparer.OrdinalIgnoreCase. JSON keys and values are case-sensitive, though, so values that differ only in case really are different. Making Equals use StringComparison.Ordinal is the more correct fix.

The same pattern appears in many model files, so each one gets the same Equals change. The comments that describe the case mismatch go away, while notes about indented ToJson output and null text throwing stay. Equality is still textual, so formatting and key order still matter. A test should check that case-differing JSON is now unequal and that equal instances hash the same.